The mapping from each CurrentLevel value to the scene it loads exists only as inline test data in the menu tests. The new level tests need that same mapping and a way to read the last scene loaded. Make the mapping shared so both suites check the same table.

Right now the menu theory lists nine InlineData rows, LV1 through LV8 plus LV9 going to MainMenu. It asserts that Play.Log.Last() is exactly "scene: " + scene. That assertion breaks as soon as anything else logs after the scene load, such as sounds. It also cannot be reused by the new LevelTests, which have to know which scene each level loads. So I'm moving the table into Play as a public static TheoryData<string, string> that both suites can feed through MemberData. Next to it I'm adding LastScene(), which finds the last "scene: " entry in the log and strips the seven-character prefix.

For the row with nothing to load, I use LV0 mapped to null rather than naming MainMenu. The table then says "no scene load" and each caller decides what that means. The menu test treats null as staying on "MainMenu", because Play.Start("MainMenu") already logged that scene. LastScene() throws if no scene line exists at all. That's acceptable here, since every caller starts a scene first. The test should check that every LV1–LV8 value lands on its GamePlay scene, and that LV0 leaves MainMenu as the last scene.